This user control has several redundant ToString calls on values that are already strings. SqlConnection's Database and DataSource are strings. Each element of a string Split result is a string too. Yet the code converts them to strings again in the database labels, the row-count parsing, the export-type selection and the PDF "Rows:" cell. These extra calls add noise and make the parsing harder to read. Remove them so the code is cleaner. The labels, the parsed row count, the chosen export and the PDF text must all come out exactly as they do now.

The control fills lblDBName from Con.Database and lblDBServerName from Con.DataSource. Both are string properties of SqlConnection, yet each one has ToString called on it before ToUpper or before being assigned. The ComboBoxItem parsing for ddlRows and ddlExport calls SelectedItem.ToString() first, which is needed to get the "Type: content" text. It then splits on ':', takes element [1] and calls ToString on that element, which is already a string. The PDF "Rows:" cell does the same. This is purely cosmetic redundancy, and I want to strip the extra calls without changing any behavior.

I keep the ToString on SelectedItem itself, because the split relies on the ComboBoxItem's ToString format. The comments around it explain that the type name, colon and content come from that call. I also keep Trim where it exists now. The PDF cell deliberately has no Trim, so the value keeps its leading space as its comment says, and I leave it that way. I considered reading the ComboBoxItem's Content directly instead of splitting. That would change the parsing logic and the PDF output's leading space, so it is out of scope here. Null handling stays the same. Calling ToString on a null Database would have thrown, and ToUpper on a null would throw too, so nothing gets worse.

Nothing outside these expressions needs to change. A test should check a few things. A known connection string should still produce the uppercased database name and the unchanged server name. Selecting "25" should give iRowNum 25, and "All" should give 0. The export switch should still match "PDF". The PDF rows cell should still contain the content with its leading space.